The module start-up and shut-down code is very hard to follow because many of its state fields, helpers and types have short, meaningless names such as nt, np, ns, nw, nr, uv, uw, vn, uz, vq, b, cg, bf and std.bd. One doc comment also describes a flag in a way that does not match when the flag is set. Maintainers want every one of these to have a name that says what it holds or does, and the comments corrected. Behaviour must not change, and the existing start-up and exit-list tests must still pass.

Today the start-up path reads as a sequence of opaque tokens. The module counts initialized domains in nt. The flags np, ns, nw and nr record that process start-up ran, that native start-up ran, that this module itself ran native start-up (and so owes _cexit), and that the module was entered. vn does the staged initialization, storing a message into a cg-typed handle before each stage so that a failure names the right stage. uv and uw report whether there are per-process or native initializers, and uz and vq move work into the default domain and tear it down. The progress enum and LanguageSupport live in a namespace called b. The only way to understand any of this is to read every use.

The cause is naming, not logic, so I will rename and leave every statement's behaviour alone. Adding comments next to the old names is the cheaper option that the existing doc comment on the flags already tries. It does not help at call sites, where a reader still sees nr = true or (cg*)support with nothing nearby. So nt becomes domainCount, and the four flags become hasPerProcess, hasNative, ranNativeStartup and entered. uv and uw become hasPerProcessInitializers and hasNativeInitializers, because one returns whether perProcessInitializers.Length != 0 and the other always returns false. vn becomes initializeModule, uz becomes callInDefaultDomain and vq becomes uninitializeDefaultDomainIfNeeded, which is what its needsUninitialization guard implies. The namespace b becomes CrtImplementationDetails, and cg becomes gcroot_String since it holds the load-failure message.

While renaming the flags, I have to fix the comment on the old nr. It says the module was entered in the default domain. But initializeModule sets the flag unconditionally, before it checks isDefaultDomain, so it is set in every domain. The comment will say that the module was entered, so the default domain is uninitialized when the last domain leaves. That is the role I infer from the shut-down path, and it probably deserves one more look there.

The rename spreads beyond this file. The Progress.State fields declared in the other partial need the new namespace. The handle structs bf, bi, bj and bk become gcroot_OleDbDataReader, gcroot_OleDbConnection, gcroot_OleDbDataAdapter and gcroot_DataSet, and ADONETInfo's fields follow them. std.bd and std.bb become basic_string and _List_iterator. The helpers qn, qw, qx, tm and tf become releaseBstrData, constructADONETInfo, destructADONETInfo, tidyString and moveString. The exit-list fields od, oe and of become __exit_list_size, __onexitbegin_m and __onexitend_m, which fits the underscore style of __native_startup_state next to them. Every caller, including the ones I have not opened yet, has to be updated in the same pass, or the build breaks.

The tests touch several of these members directly. Because nothing is resolved by name string, the compiler will catch anything I miss. Restart resets the counter and re-runs the type initializer through TypeInitializer, so it needs only the field rename.

The tests should pin down that the behaviour has not moved. After start-up, all four progress states read Finished, isInitialized is 1, and the exit list spans 17 entries. One domainUnload brings domainCount and lockRefCount to 0 and makes needsInitialization true again. A second unload leaves domainCount at 0. A load with __native_dllmain_reason set to 1 throws ModuleLoadException with the native-initialization message and leaves domainCount unchanged. The exit-list test should still see a size of 64 and callbacks running in reverse order. If all of these pass with only the names changed, the rename kept the behaviour.